The designer code for the TsuikaiSelectFace2MsrPoint form still refers to enum member names in ObveDex.Mobile.UIParts that no longer match the library. Those are ComboBoxStringType.Plain for the point-name combo box and ButtonCancelType.EscapeMark for the form. The form should use the current member names so it compiles and keeps showing the intended combo box string mode and cancel button.

Right now the designer initialization sets comboBox_PointName.Type to ComboBoxStringType.Plain and the form's ButtonCancelType to ButtonCancelType.EscapeMark. The UIParts enums are being renamed across the app. Other forms are moving ComboBoxStringType.Normal to Default, ButtonCancelType.Back to Prev, MapTsType.None to Nothing, ImagePosition.Normal to Center, and StringType.OneByte to ASCII. This form's values need to follow the same vocabulary. I'm mapping Plain to ComboBoxStringType.Default and EscapeMark to ButtonCancelType.Cancel. I still need to confirm in the UIParts enum definitions that these are the intended renames and not different behaviours.

I could edit the designer through the visual designer, but hand-editing the two assignments keeps everything else in InitializeComponent untouched. That covers the size, tab index, TwoByte = EnableLimited, the SelectedIndexChanged handler, ClientSize and HelpContents. Other forms that use the old names need the same sweep. I'll grep for any remaining references. A build of the app is the main check. A quick manual look should confirm that the cancel button and the point-name combo box still look and behave as before.